The offer preview and rendering code no longer builds against the current shared types. It still names enum members and a constructor shape that the attribute, content-management, list and decision types no longer have. Examples are the column data types it checks to seed preview values, the image size modes, the list load states, the string operator for region decisions, and how the default "Region" constant attribute is created. The file should compile again with preview defaults, image sizing, region lists and region decisions behaving as before, so offers can be previewed and rendered.

The file reaches into several shared types by member name, and those names are out of step with the types it builds against. Preview parameters are seeded by data type in four places. Date-like types get DateTime.Now, whole numbers get 0, a further group gets 0.0, and booleans get false. Today those checks name ColumnDataType.Timestamp, Int, Long and Boolean. The image paths compare ImageSizeMode to ImageSizeOptions.Fixed and Auto. The region list check uses ListState.ListLoaded and ListLoadedCached, and the region decision sets DecisionAttributeStringOperator.Equals. The default "Region" attribute is built as AttributeConstant("Region", ColumnDataType.Text).

The cause is a vocabulary mismatch, not a logic fault. The whole numbers are ColumnDataType.Integer and BigInteger, the boolean member is Bool, and text is String. Fixed sizing is ImageSizeOptions.Override and no sizing is DoNotSpecify. The two loaded states are ListState.Loaded and LoadedAndApplied. The equality operator is IsEqualTo. The AttributeConstant constructor takes an extra argument between the name and the data type. I pass null there because the region attribute has no editable values and only drives language-code resolution. The attribute-side type also gains PreviewValue and related members, which suggests the preview parameter model is being lined up with this code.

I map each old member to its current counterpart and leave the branching as it is. That keeps the preview defaults, the image width and height rules and the region flow as they were. The alternative would be collapsing the four copies of the preview-seeding chain into one helper. The code clearly invites that, but it would widen the change beyond restoring the build, so I keep the duplication for now. I do update the comment above the image-size block so it speaks of Override and DoNotSpecify. Otherwise it would describe modes that no longer exist by those names.

The date check needs care. I can find no timestamp-like member to put in the third comparison, so it ends up naming ColumnDataType.DateTime twice. That is redundant but harmless. Whether the enum has a distinct timestamp member that should get the date default still needs a look. The image mapping also needs care. Override must keep meaning "use only the format's width and height". DoNotSpecify must keep meaning "emit no size". Everything else, including a missing format, still falls back to the image's pixel size when both dimensions are known. For the region list, LoadedAndApplied has to match the old cached-load case, so that a list served from cache still fills the region choices. The ID "f1cb07fb-9f09-4458-8902-4dc00e2d42f3" must stay the same on the constant attribute and on the decision's ParameterID, because the preview region resolution pairs them by that Guid.

Other files that reference the same old member names probably need the same renames, and a search across the project is worth doing before building. I should also confirm that the new middle argument of AttributeConstant accepts null without throwing, and that the rename of these members leaves serialized values working. Stored offers with saved image formats or decisions depend on that.

Tests should pin down the observable behaviour. A Date or DateTime attribute previews as a DateTime, Integer and BigInteger preview as 0, and Bool previews as false. An image with an Override format gets exactly the format's width and height. An image with DoNotSpecify gets neither. An image with no format gets its pixel dimensions. A region list in either loaded state yields its items ordered by name. The generated region decision uses IsEqualTo against the fixed parameter ID.